Ships can currently be sent on voyages and given orders whether or not anyone commands them, and the galaxy ship list gives no sign that a ship lacks a captain. The rule should be that a ship without a captain takes no orders. The list should visibly mark such ships, and a selected one should offer a way to go and assign a captain. That way players understand why a new hull won't move instead of guessing. The existing galaxy tests need to keep describing correct behaviour under this rule.

The galaxy tests build their player through the `Galaxy` helper. `Galaxy(AddShip)` gives a cruiser at home plus a new ironclad at Grey Shoals, and `Galaxy()` gives just the starting fleet. None of those fleets have captains. Once captainless ships refuse orders, the recall and right-click travel checks would fail for the wrong reason. So the setups must crew the ships first with the shared `Captains(p)` helper. The room-scene tests probably need the same, for example through `AtBase(Captains)`. In the ship-row test, ordering matters. If I call `Captains(p)` before `AddShip(p)`, only the cruiser is crewed and the ironclad arrives without anyone aboard. That gives me a natural contrast inside a single world rather than a separate fixture.

That contrast is what the test should pin down. The ironclad's row carries the `nocap` marker and the cruiser's does not. When I tap the ironclad so its `ship-summary` opens, the summary holds a `nocap-link` pointing the player toward assigning a captain. I keep the rest of that test as it is: fly, recall sending the ironclad back to r1. Does the ironclad still obey recall while captainless, or does recall count as exempt? That depends on how the server rule is written, and I still need to check it.

The room-card test changes for a layout reason. The clicked card now covers most of the map's column, so a right click on r2 with the card open may land on the card instead of the map. I close it with "×" first, then right-click to send the fleet. After that I aim at r2 again to reopen the card. Only then can I assert that Go is disabled and that the card shows travel.busy. The `CardOf("Grey Shoals")` guard makes sure the assertion reads the reopened card and not a stale one.